A Deca program is meant to run as a single instance, but that only half works. The first instance stops listening for later launches as soon as InitProgramThread returns. A second launch forwards its command line and then keeps running as a full program of its own. What is wanted: the first instance keeps listening for as long as it runs. A later launch hands its arguments over and ends without opening a window. If the first program's window is minimized, that launch brings it back to Normal, so the user sees the program they already have.

Today InitProgramThread wraps the FlawlessCode.SingleInstance in a using block. The first instance starts listening, and the listener is disposed the moment the method returns, so nothing is listening while the form runs. A later instance calls PassArgumentsToFirstInstance and then falls through into the rest of Main as if it were first. I plan to keep the instance in a static field for the program's life and to call Environment.Exit(0) after forwarding. The restore of a minimized AldatorForm on arriving arguments is probably wired through ArgumentsReceived, and that path still needs a look.

The existing integration test compiles a small TestProgram deriving from DecaProgram and runs it under mono. Its Run helper reads standard output to the end before waiting, and that hides exactly the failure I care about: a later instance that does not end would block ReadToEnd forever. I want Run to wait up to 30000 ms, kill the process if it is still alive, and assert HasExited with a clear message before checking the exit code and reading output. The output is a single path or nothing, so reading it after exit is fine. I split process creation into a Start helper so the long-running first instance can be started without waiting. I also point XDG_DATA_HOME into the temp directory alongside XDG_CONFIG_HOME, so nothing leaks into the real home.

The existing comments need updating: the lone program now listens until it ends, and a second program hands over its arguments and ends. For that second run I assert that the output is empty. Main only writes DataLocation after InitProgramThread returns, so an empty string shows the process exited inside it rather than carrying on.

For the restore behaviour, TestProgram's Main takes args. When the first argument is "window", it builds an AldatorForm into _Form and runs it. Minimizing needs a real window manager, so the test starts openbox with a startup command that touches a ready file, then polls for up to 100 tries of 100 ms. Mono raises no SizeChanged on a restore, so the program polls with a WinForms timer at 500 ms instead of relying on events. The first tick asks for Minimized. Later ticks print each WindowState that differs from the last one said, starting from Normal, and the form closes itself when it is back to Normal. The timer starts on Shown, so the first minimize request comes after the window is up.

On the test side, output is read asynchronously into a BlockingCollection. I wait for "Minimized" with 20000 ms per take and then run a second "window" launch, which must end with no output. Then I expect "Normal" next, and the first process to exit on its own within 20000 ms.

Cleanup matters here. If any assertion fails, the first instance and openbox would otherwise outlive the test. A finally block kills the first process if it has not exited and always kills the window manager. A loop exit on timeout leaves state null, because a failed TryTake sets its out value to the default, and the following Assert.Equal("Minimized") reports that clearly instead of hanging.